The assembly interop interfaces declare the Type property as SolidEdgeFramework.ObjectType. Other interfaces return constants from SolidEdgeConstants. This leaves callers with two ObjectType enums that they cannot compare directly. I want every Type property to return the single shared SolidEdgeConstants.ObjectType, so values are consistent across all Solid Edge interfaces.

Right now this assembly interface (the one exposing RefPlane at DispId 5 and AttributeSets at 0xfff9) declares its Type getter at DispId 7 as returning SolidEdgeFramework.ObjectType. The same pattern appears in many SolidEdgeAssembly interfaces, and in SolidEdgeDraft, where EdgeType, ShowHideEdgeOverride and Type also point at enums in the Framework or Draft namespaces. Enum constants are being consolidated into SolidEdgeConstants. That means each of these declarations has to point at the new home, or callers end up mixing two distinct ObjectType types. I'm only changing the declared return type. The DispId, PreserveSig and InternalCall attributes and the getter-only shape stay exactly as they are, so the COM dispatch binding doesn't move.

The enum is marshalled as its underlying integer, so the wire format doesn't change. It is probably worth checking that the SolidEdgeConstants.ObjectType members and values match the Framework ones. Other files need the same edit: the Relation3d interfaces, Occurrence's Type and NodeType, and the Draft members, including their ComAliasName strings. A test should check that the Type property's return type is SolidEdgeConstants.ObjectType and that DispId 7 is unchanged.